The client wrapper class still exposes two endpoint helpers, GetDBSCurrentlySignedIn and ListAllScanCodes, which should no longer be offered. They need to go from the public surface so callers stop depending on them. The library must also keep compiling cleanly once names elsewhere start to clash with System and Department.

Both helpers are thin async wrappers. Each builds a GET request with CreateWebRequest and runs it through RunWebRequestAsync, returning a List of DBSRecord or ScanInfo. Nothing else in this class relies on them: GetDbsEvents, GetAllDbsEvents and ReturnApplicationFiles each build their own requests. So deleting the two methods leaves the rest of the class unchanged. Any callers elsewhere in the project still need a search, and they must either be removed or moved onto whatever replaces these calls. Otherwise the build breaks.

The same pass fixes name resolution in other files. I change the using directives to global::System, change WebUtility calls to global::System.Net, and fully qualify SelvoNia.DoorAccessControl.Department in GetDepartments. This probably guards against a namespace or type that now shadows those names. I also drop the explicit GroupTrackingActivity type argument on WriteToWebRequest, since inference covers it. A build with no unresolved references is the main check. A test could confirm that GetDepartments still deserializes into the qualified Department type.